On the LadyBug 05 remote view, the main graph draws one point too many when it is redrawn after clicking a sensor button (R05S2, R05S3 and the one before them) or clicking the graph box itself. These redraws run the series up to LastDisplayed inclusive, while a normal Paint stops at LastDisplayed-1. The last drawn index can be a slot that holds no valid data yet, so the trace flickers or grows an odd tail depending on how it was refreshed. Every redraw path should end at the same last valid index.

Right now the three sensor-selection handlers for remote 5 and GraphBoxLadyBug05_Click all call Set_Rect(5) where needed, then Show_LimitLineMainLadyBug05(true), then Show_GraphMainLadyBug05(0, Remote[5].LastDisplayed). GraphBoxLadyBug05_Paint instead calls Draw_GraphMainLadyBug05(Workg, 1, LastDisplayed - 1), and its comment even spells out the mismatch. Paint's upper bound suggests LastDisplayed is a count or a "next slot" marker rather than the index of the last real sample, so the click and sensor paths probably reach one entry past the data. I still need to check whether the Show_ routine treats its end argument as inclusive, the way Draw_ seems to.

The smallest fix is to pass LastDisplayed - 1 at all four call sites, so the upper bound matches Paint. I could change what LastDisplayed means, or clamp inside Show_GraphMainLadyBug05, but either would touch every other remote and every other caller of those values, which is far too broad for this bug. I'm leaving the lower bound alone. The explicit redraws start at 0 and Paint starts at 1, and I don't know yet whether index 0 is a real sample or a base point. I'll update the Paint comment so it describes the new upper bound accurately and still notes the differing start.

One edge case: when LastDisplayed is 0, the end becomes -1. Paint already passes that value, so Show_GraphMainLadyBug05 with start 0 and end -1 should simply draw nothing. I'll check that it doesn't index out of range. The other remotes' handlers probably share this off-by-one and deserve a look. A test should fill N samples, trigger a sensor change and a graph click, and confirm that the last index drawn matches what Paint draws.